The IO board remap register read and write each hard-code a start address of 601, and the register count is fixed at 16. These values belong to the radio and should come from it. The read and write must keep using the same start, and boards whose layout differs must still be handled correctly.

Right now the write path and the read path each declare their own local start_register of 601. A comment notes that the two must agree, but nothing enforces that except two literals that happen to match. NumberOfRemapRegisters also returns a fixed 16. So the layout is spread across the view model as magic numbers, and supporting a board with a different base or count would mean editing several places and hoping they stay in sync.

I'll have both paths read Radio.RemapRegisterStart, and have NumberOfRemapRegisters forward to Radio.NumberOfRemapRegisters. That gives one source for the layout. I prefer this to a shared constant in the view model, because the radio type is what actually knows its own register map. Radio's side needs a look to confirm those members exist and keep today's values, presumably 601 and 16, for current boards. The write still sends the Register values of IOBoard.RemapRegisters with 200 passed as the final argument, unchanged. Only reads that return exactly the expected count update anything, and that guard now follows the radio's count. A test should check that the read and write hit the same start address, and that the count requested matches Radio.NumberOfRemapRegisters.